In the handler that loads a user playlist by name, the local holding the requested name is called `next`, which reads like a track or position rather than a playlist name. Rename it so the code says what the value is, with no change in behaviour.

The handler reads parameter 0 from the command into a local named `next`. It logs a warning and returns false if that value is empty. Otherwise it passes the value to `channel.PlaylistHandler.SelectUserPlaylistByName`. The result goes into `nextPlay`, and `playNext` is read next to it, so there are three similar "next" names close together. `next` is the least accurate of them, because the value is the name of the user playlist being requested. I'll call it `playlistName`, which matches what `SelectUserPlaylistByName` expects. I'll leave `nextPlay` and `playNext` alone for now to keep this change small.

The local is used in only three places: where it is read, in the empty check, and in the select call. Those are all the edits needed. The log text, including its "Playllist" typo, the parameter indices and defaults, and the return value all stay as they are. Since the behaviour is identical, the existing tests for this command should pass without changes. No new tests are needed, though a check that an empty name still returns false would be a reasonable one to have.